The BAM record classes in Utils.Parsing.Ngs.Sam are named Record2 and Record1. Those names say nothing about what the classes hold. One is the fields of a BAM record used for counting, and the other is a BAM record plus sequence and base qualities used for pileups. Anyone reading the splice graph, gene mapping, pileup extraction or upload code has to open the class to learn what it is. I want both types to have descriptive names that state their purpose. Every caller and test should use the new names, and behaviour should stay exactly the same.

Right now the lightweight BAM record type is called Record2. It reads RefId, Pos, Flag and CigarB out of the raw bytes, which start with the int32 block_size. Its subclass Record1 adds Qual and a sequence offset for pileups. The doc comments already describe both classes well: "A BAM record with its sequence and base qualities, for pileups" and "The fields of one BAM record … used for counting". The names are the only thing that is opaque. The numeric suffixes even read backwards, because the richer type has the smaller number.

I'll rename Record2 to BamRecord and Record1 to BamPileupRecord. The subclass name makes the inheritance obvious and matches how the class is actually used. I'm renaming the types, not adding aliases or wrappers, because the types are plain classes with constructors that take a byte[]. A rename changes no behaviour. The constructor bodies, including the offset arithmetic like 36 + b[12] + CigarB.Length, stay exactly as they are. I'm also moving each class into a file named after it so the type names and file names agree.

The ripple covers every signature that mentions these types. In the splice graph code that means both Add overloads taking Alignment<…>, the Add that takes a single record, CollectNodeEdges and Fits. In the gene map it means Add2Gene, MarkAcceptingGenes and both GetRoughGeneList overloads. The pileup extractor's Extract parameter and its lambdas passed to GetAlignment and GetAlignmentSe need updating too. So does the NgsUpload loop that builds records with GetAlignment. Generic uses such as Alignment<Record2> become Alignment<BamRecord>. Before finishing, I still need a solution-wide search for any remaining Record1 or Record2 references. That includes other plugins, reflection, and string-based type names in serialized config, if any exist. A plain compile would not catch those.

One edge case is an existing unrelated type already called BamRecord somewhere in the solution. That would collide or create ambiguity through using directives, so I need to check before picking the name. Another is public API consumers outside this solution. Because the types are public, a rename breaks binary compatibility for them. That seems acceptable for an internal utils library, but it's worth noting.

For tests, the existing ones simply switch to the new names. The splice-graph helpers Read and Pair construct BamRecord and Alignment<BamRecord>. The BAM reading test asserts positions and flags through BamRecord, and the sort-order test builds BamRecord from blocks. No new assertions are needed. What matters is that the same expected values still hold unchanged: node and edge scores, the accepted flags from Add2Gene, read positions and PosEnd, and sorted order. Passing them shows the rename changed nothing semantically.